Loading tree settings fails with a null reference error when an IC description has no /IC/Modules/Buttons section. Such descriptions are legitimate, because a device without buttons simply has no reconfigure button. They should load normally, with the reconfigure-device button treated as unavailable, rather than crashing the whole settings load.

Right now the code selects "/IC/Modules/Buttons" from ICModel.CurrentIC.ICDocument and immediately iterates buttonsNode.ChildNodes. The comment above it even says the description must contain that node. SelectSingleNode returns null when the path is absent, so any description without a Buttons module throws before the rest of the method runs. The loop only ever sets treeModel.IsReconfigureDeviceButtonAvailable to true when a child's name matches ReconfigureDeviceButtonID case-insensitively. So a missing Buttons node should behave the same as no match: the flag is left untouched.

I'll wrap the loop in a null check on buttonsNode. I'll also reword the comment so it no longer presents the node as mandatory. I don't want to initialize or reset the flag here, because the existing behavior of only setting it true is unchanged. The missing-attribute case is already handled by the ?. on Attributes["ReconfigureDeviceButtonID"]. A test should load a description lacking Buttons and check that no exception is thrown and the flag stays false. A second test should check that a matching button still sets the flag.